When a survey depth lands exactly on a station, or the two trace points bracketing it coincide, the point computed for it comes out as NaN. This happens in GetCenter and in the second routine that computes a point on the trace. The NaN then flows into the 3D scene and into the marker position, which breaks the rendering. The other routine already falls back to 0 for NaN coordinates, but GetCenter does not. Both should give a finite point in this case, with infinities left untouched. Also, NaN detection should not depend on how the number is formatted as text.

GetCenter takes the nearest trace point at or below dH as the other end of the segment and interpolates from PTemp. It takes dQ = dH − PTemp.Y and divides it by Math.Tan of the angles Ax and Az, converting degrees to radians, to get the horizontal offsets dxp and dzp. When dH hits a point exactly, both ends of the segment are the same point. The zero deltas then make the angles NaN, so the offsets are NaN and so is the resulting dX and dZ. The second routine at the later location runs the same arithmetic, but it only passes the final dX and dZ through NanTo. GetCenter has no such guard. NanTo itself compares value.ToString() to "NaN". That depends on how the double is rendered as text, so the check is unreliable.

My fix is to wrap dxp and dzp in NanTo in both places. A degenerate segment then adds a zero offset, and the point collapses onto PTemp, which is the right answer when dH hits a station. I prefer guarding the offsets over only guarding dX and dZ. Zeroing a whole coordinate would throw the point back to the origin instead of leaving it at the station. I keep the existing NanTo calls on dX and dZ in the second routine, because PTemp's own coordinates could still be NaN. Its comment needs updating to say that. I also switch NanTo to double.IsNaN. Infinities from a zero tangent still pass through unchanged, as the comment says, so I'm not widening the guard.

A test should place dH exactly on a trace point and check that the result is finite and equal to that point. It should also check a depth strictly between two points, to make sure ordinary interpolation is unchanged.